In GetHomeStorage, the local variable is named `sum`, but the method returns the highest storage level among learned home research entries, not a total. The misleading name invites someone to "fix" it into an addition. Rename it so it reads as a maximum, with no change in behaviour.

GetHomeStorage loops over DataManager.Instance.HomeListCount entries. For each matching research entry that is learned, either through HaveLearnedHome(rh.key) or rh.Learned, it parses rh.ReseachPara as an int. It keeps that value only if it is greater than the current one. So the method returns the maximum parsed level, or 0 when nothing qualifies. The accumulator is called `sum`, which suggests the levels are added together. A reader or a later edit could take that at face value and turn the comparison into an addition, which would change gameplay.

I'm renaming the local to `cap`, because the value acts as a storage cap taken as the highest learned tier. I'm keeping the comparison, the initial 0 and the return exactly as they are, so the results stay identical. This includes the case where no entry is learned and the method returns 0. The variable is local, so no other code needs to change. No new test is required, and a check that two learned entries give the larger value, not their total, would still pass.